The invite screen and the trade screen do not come up fully in the headless host. Their campaign telops, the scrolling banners on the disciple search, the teacher and disciple screen and the trade screen, have no parts behind them. The screens probably stop partway through setup, so a player sees no disciple count on the invite screen and no instruction text on the trade screen. Both screens should open with every telop's parts in place, so that this text appears and tests can check it. The union cup ranking's grid view should be set up the same way.

Today the INVITE entry in the scene table has only a scene name and a type, with no setup function. Nothing fills in the parts of InviteScene's sub-screens after it is created. The trade setup function adds a TradeConditionPanel and its placeholders to the two condition row templates, but it does nothing with e_CampaignTelop on CanvasTrade. So when a screen's startup code reaches its telop, it probably finds empty fields and fails, and later work never runs. That later work includes writing the disciple count into e_CurrentDiscipleNum and the instruction text into the telop's e_TelopText.

The table already has a way to fix this. An entry can take a per-scene setup function, and EngineHost.WireParts fills an existing component's parts. I'll give INVITE its own setup function, in the same shape as TradeSceneFile and LiftingSceneFile. It casts the root to InviteScene and wires e_CampaignTelopScroll on both e_DiscipleWanted and e_TeacherAndStudent. Both need it, even though the tests only open the disciple search, because switching to the other tab would hit the same gap. In the trade function I'll add one WireParts call on e_CampaignTelop before the template loop, and widen the comment above it to mention the telop.

Hand-placing placeholders one field at a time, as the condition rows do, would also work. But the telop is an existing component whose parts only need filling, which is what WireParts is for. The condition rows are different: they need a component added first.

The union cup situation screen currently builds eGridView with PrefabPart as a fresh child of the ranking's transform. That can replace a grid view the ranking already has. I'll wire the existing eGridView with WireParts instead. This assumes the ranking obtained through PrefabPart already has a non-null eGridView. I still need to confirm that; otherwise the call will hit a null. The member panel prefab setup right after it stays as it is.

For tests, the invite test should enter INVITE and assert that e_CurrentDiscipleNum reads "Disciples: 0". That shows setup got past the telop and wrote the count. The trade test should open the trade with the friend and assert that the telop's e_TelopText reads "Choose what to offer and press Yes." before adding a player. That pins down that the telop's parts exist and are used. The existing union cup tests should keep passing with the grid view wired in place rather than rebuilt.